The PWM and RPM read-out labels over the control-mode curve only get their top-left placement and horizontal offsets when the curve canvas is built. Until that runs they have no layout set. They should sit side by side above the plot as soon as they are created.

Right now labelPWM and labelRPM are created bare and added to gridCLCurve during page construction. Their alignment (left, top) and margins (50 and 250 from the left) are set later, in the routine that inserts cvsCurve at index 0 and stores it in m_ctrlModeCurveCvs. So their position depends on that routine having run. If the grid is shown before it runs, or that path returns early, the two labels probably default to stretching and overlap each other over the grid.

I'll move the placement to where the labels are constructed, next to their gridCLCurve.Children.Add calls, and add a short comment explaining that the gridCLCurve_MouseMove read-outs sit side by side. The curve routine then no longer sets the labels' placement. I'm not keeping the settings in both places, since a duplicate could drift. A test should check that both labels have left/top alignment and the 50/250 left margins before any curve is drawn, and that they still don't overlap once the canvas exists.